The project edit control is hard to read and maintain because its base class, constructor and combo box fields refer to the project, customer, locality, employee and help-desk application types through opaque placeholder names. Reviewers cannot tell which combo box holds which kind of object without cross-referencing. I want this control to refer to those types by their plain domain names, consistent with the other controls and filters being brought in line at the same time. Runtime behaviour must not change: the combo boxes should fill and filter exactly as they do now.

Today ProjectControl derives from T128 parameterised with T229 and takes a T229 in its constructor. Its combo box wrappers are declared as T174 over T238, T231 and T200, and every place that reaches the shared data casts PersistentObject.Application to T237. This happens in the constructor, in FillComboBoxes, and in the two methods that refill the project manager and customer lists. The detail-button handlers also declare locals of type T238 and T200. Nothing in those names says what they are. You have to infer that T231 is a locality because it feeds cboCustomerLocality, and that T237 is the application because it exposes ProjectGroups, Localities, Employees and Customers.

The cause is simply naming, not logic. The domain types now carry readable names: Project, Customer, Locality, Employee and HelpDeskApplication. This control needs to refer to them directly. The sibling pieces are moving the same way. RequestControl's fields become T174 over Customer, Locality and the rest. ProjectFilter's aliases now point at N0.N1.N12.Project, Locality, Customer and Employee, and its constructor takes a HelpDeskApplication. If ProjectControl kept the old names it would stop compiling once the types are renamed, so it has to change with them.

I am doing a straight substitution of type names rather than adding using-aliases at the top of the file. An alias would only add a layer here, since the real names are already meaningful. It would also leave this file inconsistent with RequestControl, which uses the names directly. I am deliberately leaving T128, T174, T221, T65 and the method M458 alone. ProjectGroup is still T221 even in ProjectFilter's alias, and renaming those belongs to a separate effort. Mixing them in would blur what this change is about.

Behaviour has to stay identical. The comboBoxProjectManager refill still uses Employees.GetNewBusinessObjects when the locality box is empty. Otherwise it calls GetByLocality with the selected locality and a flag that is true only when PersistentObject.State equals T65.NewRow. The customer refill still branches between GetNewBusinessObjects and M458 on the selected locality. The constructor still wraps the same WinForms controls with the same displayOnly flag and passes the same Guid to the base. Since only type references move, the cast to HelpDeskApplication must resolve to the very same runtime type that T237 was. Otherwise these casts would throw at runtime rather than fail at compile time, and that is the one thing worth double-checking.

Other files need the same treatment, and several already show it. There are a few points I still need to look at. The client-side file that now reads "using Locality = Locality" and similar aliases each name to itself, and I should confirm that still compiles cleanly or drop those lines. The designer file and any other forms or grids that construct ProjectControl or cast to T237 probably need updating too. The Czech comments in this file stay as they are.

For verification, the primary check is that the solution builds with no remaining references to the old type names in this control. Beyond that, a test or manual run should pin down the following. Opening a project in edit mode fills the project group and both locality boxes. Choosing a project manager locality narrows the employee list, and clearing it restores the full list. The same holds for customers. The customer and project manager detail buttons still open the right objects in both display-only and editable modes.